In the payroll report's `practice` method, the period boundaries pulled from the data dictionary sit in the terse locals `ps` and `pe`. They should carry readable names matching their dictionary keys, so the report code is easier to follow and maintain. Report output should not change.

In `practice`, the values stored under "startDate" and "endDate" in the data dictionary are cast to DateTime and held in `ps` and `pe`. Later, `pe.ToShortDateString()` fills "endDateString". The abbreviations give no hint of what they hold, which makes the rest of the report logic harder to read. I'll rename them to `startDate` and `endDate`, matching the dictionary keys. I prefer this over pulling the values out of the dictionary again where they are used, because the single cast at the top keeps the typing in one place.

This is purely a rename. I need to update every use in the method, including the end-date string and any other use of `ps` or `pe` further down. I also need to check that nothing else in the method already declares a `startDate` or `endDate` local, since that would clash. No test should change. The existing output check, for example that "endDateString" still holds the short date of the end date, should keep passing.